The Android analytics bridge in AppLog currently does nothing. The Java side never gets initialized with the app ID, name and channel, so no events are recorded. Resuming the app also reports a pause instead of a resume, which skews session tracking. The bridge needs to start working and send the right lifecycle events.

Right now the static InitAndroid has an empty body, so m_JClass is never assigned. The instance InitAndroid(Aid, appName, channel) is empty too. Every call that guards on m_JClass being non-null therefore does nothing. OnResumeAndroid also calls "OnAppLogPause", which is a copy-paste slip. I'll create the AndroidJavaObject from cfg_ClassName in the static InitAndroid. Then I'll call "InitAppLog" with the aid, name and channel in the instance method.

Both calls go in the singleton creation block, right after AddComponent, using cfg_AID, cfg_Name and cfg_ChannelID. That way they run exactly once, when the instance is made. I'll add a null guard in the instance method. This matches ThirdPartTTAds, which also creates its Java object once at init and then calls its init method.

A test should check three things: init happens only once, OnResumeAndroid sends "OnAppLogResume", and OnPauseAndroid still sends the pause event. On non-Android platforms, creating the AndroidJavaObject probably fails. That needs a look to see whether this path is already guarded by platform.